When several custom-resolution dashboard pages are open at once for different graphics adapters, the controllers share one component reference. The last page created overwrites it, so applying a custom resolution on one page can act on another adapter's component. Also, if the page that owns the revert-after-update subscription is closed while others stay open, no remaining page is subscribed, and the revert prompt stops appearing. Each page should apply to its own adapter, and the revert prompt should keep working as long as any page is still open.

Today the constructor assigns the component from the adapter's SGraphicsCaste into a static IComponent_, so every controller instance reads the one most recently assigned. With two adapters, whichever page was constructed last wins, and Apply on an earlier page probably targets the wrong device. The revert handler is also static. DM_RevertInitialize returns early when RequestRevertDialog is already set, so only the first controller subscribes to DBUI.IDBForm.RevertAfterComponentUpdated. DoDestroy, however, unsubscribes and nulls it whenever it is non-null, no matter which instance is being destroyed. Closing a later page therefore tears down the first page's subscription, and closing the first page leaves the survivors with none.

The component fix is easy: make IComponent_ an instance field, since nothing about it needs sharing. For the revert handler I want to keep a single subscription, because the comments describe it as shared by every instance so only the first controller subscribes. I don't want to switch to per-instance subscriptions. So I track live controllers in a static list. The constructor adds itself. DoDestroy removes itself and only unsubscribes when the delegate's Target is this instance. After clearing, if any controllers remain, the last one calls DM_RevertInitialize. Because RequestRevertDialog is null by then, that controller subscribes in place of the old owner. I'll update the comment in DM_RevertInitialize to describe this handoff.

Edge cases: destroying a non-owner now leaves the subscription alone. Destroying the owner when it is the only one clears everything and leaves the list empty. The handler runs DmContext__OnAfterComponentUpdated on the new owner, which is fine because each controller's handler now uses its own instance component. IDBAspect_ is still static, though, and the handler path should get a look for whether it still reads that shared aspect. The list is not synchronized. Construction and destruction probably happen on the UI thread, but that is worth confirming. List<> needs System.Collections.Generic in scope, so I should check the usings.

A test should open two controllers for different adapters, apply on each, and check that each component receives its own call. It should close the first, owning controller and confirm the revert event still reaches the remaining one. It should close a non-owning controller and confirm the owner stays subscribed. After all pages close, the event should have no handler from this class.